Several test classes each build their own copy of the boot scene: a main camera, a UI root with its UI camera, and a Scene on top. The copies differ in root name, culling mask and UICamera. Tests that need a scene should share one consistent setup that matches the game.

Right now SdkTests has an internal static StartScene. It creates a "Main Camera", a UI root named "UI Root", and a child "Camera" tagged UICamera2D with a Camera but no UICamera and no culling mask, then adds a Scene. LogTests borrows it through SdkTests.StartScene(). EffectsTests and SceneTests keep their own variants, and those use other root names ("UIRootPrefab", "UIRoot"). Keeping several near-copies means the next test can easily get a scene that differs from the game's, for example one whose UI root is not named the way UIUtil looks it up.

I'm moving the builder into EngineFixture as a protected StartScene that returns the Scene. It uses the "UIRootPrefab" name, culling mask 1 << 5 and a UICamera. That lets me drop the SdkTests copy and point LogTests at the inherited method. SceneTests derives from LuaGameFixture, so it can also reach the fixture method, probably through inheritance; I still need to confirm that. It keeps its own StartSkyScene only to add the viewport rect, Skybox and NamePanel on top and to run two frames, and its assertion now expects "UIRootPrefab". EffectsTests reads its cameras from the scene after one frame step. Each test should check that the scene's mainCamera, uiCamera2D and uiLayer2D resolve to these objects.